When no settings XML file exists yet, saving a drawing's export settings writes the in-memory list without the settings just passed in, so the first save loses them. The first save should behave like later ones: replace this drawing's entry and write the new settings.

Today the update path only drops the entry keyed by oDocument.Name and appends dwg when File.Exists(xmlFile) is true. Otherwise it goes straight to the StreamWriter with append set to false and serializes dwgs as it stands. On a first save, any stale entry for this drawing stays in the list and the passed dwg never reaches disk. The comment even records this: without a file, dwgs is written without the passed dwg. Removing the File.Exists guard is enough, because the replace-then-append step does not depend on the file. Delete_XMLNode works on the in-memory list, and the writer creates the file either way. Another option would be to create an empty file first, but that adds a write for no gain.

With the guard gone, the stale comment has to go as well. Whether callers relied on the old no-file behaviour still needs a look. A test should seed dwgs with an older entry for the same drawing name and call UpdateXMLFileContents with no file present. It should then assert that the written file holds exactly one DrawingExport element and that it carries the new values.